Spell effects skip dead enemies by comparing a person's State against the bare number 4. That makes the checks and their comments hard to read, and they would silently break if the state numbering ever changed. The dead-state checks across the effects should use the existing named death state so the meaning is plain.

In FireBall, the explosion check requires the enemy's State not to be 4, alongside the nose-height and floating limits that scale with size. Poison, Freeze, Transformation, Hypnosis, BladeDance, Lightning and SummonGuardian have the same literal 4 test. The comments in Hypnosis, Freeze, BladeDance and Lightning also say "state 4", which tells a reader nothing. Person probably already has a DEATH constant, so I will compare against Person.DEATH and reword the comments to say "state DEATH". I won't add a separate helper such as an IsDead property. A plain rename of the literal keeps each condition's order and behaviour exactly as it is. I still need to confirm that Person.DEATH really equals 4.

Everything else in these conditions stays as it is: the 0.5f offset, the 16-size and 20 + size * 2 limits, and the distance thresholds in the other effects. Since behaviour must not change, a test only needs to pin down one thing. An enemy in the death state must still neither trigger the fireball nor be picked by the other effects, and a living enemy that meets the rest of a condition must still be picked.